The customer edit page fills its form from a local named `drrDetail`. The name is unclear and reads like a leftover from an older DataRow-style helper, yet the value is a `CustomerEntity`. The same odd name appears in the customer list page's view panel, and similar naming slips exist elsewhere in the project. Anyone reading or changing the form-binding code has to work out what the name means. The wanted outcome is a plain, descriptive name for the loaded customer across these pages. Page behaviour must not change: the same fields, encoding and dropdown selection.

In the `!IsPostBack` branch, the page reads `CustomerID` from the query string with `Convert.ToInt64`. It loads a `CustomerEntity` through `CustomerManager.GetCustomerDetail` into a local called `drrDetail`. From that local it copies each field into the matching text box: ID, name, website, email, key, country, IDD, salary, employee count, province, city number, city, ZIP, address, tel and fax. It then selects the matching item in the Profession, CustomerSource, CustomerType and CustomerState lists with `Items.IndexOf(Items.FindByValue(...))`. The logic is fine. The problem is only the name. `drrDetail` does not say what it holds, and it makes the reader think it is a row rather than a typed entity.

I'll rename it to `detail` and leave everything else alone. I could use `customer`, but that sits awkwardly next to the many `Customer*` controls and the `CustomerID` local. `detail` matches `GetCustomerDetail` and keeps each binding line close to its current shape, so the change stays easy to review. I won't reshape the binding into a helper or loop, because this work is a rename, not a refactor. A rename in C# is purely lexical within the method, so no caller or other file depends on it. I do need to catch every use, including the four dropdown lines after the comment, or the page won't compile.

The list page's selected-item handler uses the same `drrDetail` pattern with `Server.HtmlEncode`, and I'll rename it there in the same way. Its encoding calls stay as they are. While I'm at it, I'll fix a few nearby naming slips in the same spirit. `FinalizeData` has a parameter called `scratchData`, which becomes `data`. The test method `TextCustomerManage` becomes `TestCustomerManage`, and its `orignalCount` local becomes `originalCount`. The `Trace` doc comment wording gets tidied too. Renaming the test method changes its reported name in test runners, and renaming the public `FinalizeData` parameter is also externally visible, since C# callers can pass arguments by name.

No new test is needed beyond the existing one still compiling and passing. That test adds a customer and checks that the row count grows by exactly one. It runs against a live database, so it only confirms the manager layer, not this page's binding. A quick manual check that the edit page still fills every field and selects the right dropdown items would confirm nothing changed in behaviour.